Recordings fail or get written to the wrong file when the channel or programme title in the output path contains a comma, brace, quote or backslash. Such titles need to record to the intended file name. Separately, each recording leaks its media object.

RecordingService builds a LibVLC sout chain by interpolating the raw path into #standard{access=file,mux=ts,dst=...}. The chain parser reads commas and braces as separators, so a title such as "News, Live" or one containing "}" splits the dst value. Recording then probably fails or writes a truncated name. I quote dst and escape backslashes first, then double and single quotes, so the quoted string holds the literal path. Backslashes have to come first, or the backslashes added for the quotes would get doubled again. Windows paths have backslashes, so they depend on that ordering. Stripping characters from the title instead would change the file name the user expects, so I don't do that.

The Media was also never disposed. The player holds its own reference, so I can switch to using var without breaking playback. RecordingThumbs has the same pattern and gets the same fix. A test should build the sout option for a path containing commas, braces, quotes and backslashes and check that the dst string unescapes exactly back to that path.